In the new-machine-details flow, the first help page always shows the wheel-loader picture, even for machine types that go through four pages. Those machines should instead see an illustration of their own height to the boom pin, so the first measurement instruction matches the machine being set up.

Right now case 0 of the switch on iNumberToDisplay always sets MessageBitmap to ImageFileRetriever.HeightToBoomPinWheelLoader(). The comment calls this page 1 for every mode, single-page modes included. The wheel-loader image is only correct when iPicturesToDisplayTotal is 1. The four-page modes reuse the same page 0 and so also get the wheel-loader picture. I'll branch on iPicturesToDisplayTotal == 1. Single-page modes keep HeightToBoomPinWheelLoader, and every other mode gets HeightToBoomPin_Illustration_355x270. I'm testing against 1 rather than 4 so any multi-page mode falls to the generic illustration. sMessage stays Machine_LengthBoomOff_Y for both branches, since only the picture differs.

The other application's matching form has the same case 0 and needs the same split with its own image helper. A test should check that total 1 yields the wheel-loader bitmap and total 4 yields the illustration, with identical text.